The utility code has misspelled or vague identifiers, such as the `serinalNumber` parameter on `SetValueForDevice` in the registry helper. These names make the code harder to read and search. They should be fixed so the names read correctly, with no change in behaviour.

In `RegistryHelper9`, `SetValueForDevice` takes a parameter spelled `serinalNumber`. It is used once, inside the `Task.Run` lambda, to build `deviceRegPath` under HKEY_LOCAL_MACHINE and `CommonUtils.LocalDevicesRegPath`. The misspelling is only cosmetic. Renaming it to `serialNumber` fixes the spelling without touching the registry path logic. I rename both the declaration and the captured use in the lambda together so the code still compiles.

This is part of a wider naming cleanup in the utils and controls. Elsewhere, `hsaDevivce`, `deviceInfoInfo`, `obj2`, a registry key called `value`, and the method `SeLinkColor` get clearer names. In C#, parameter names can matter to callers that use named arguments. I still need to check whether any caller passes `serinalNumber:` by name. `IRegistryHelper` also probably declares this parameter, so its spelling should be checked and aligned. There is no logic change, so there is nothing new to test. A successful build plus the existing registry behaviour is enough.